The documents page reads worse than it should. Its names don't match what the code does. The "disable actions" helper only toggles the model picker. The value returned by party detection is called a "marker". Word windows are held in one-letter variables. The default model id is written out as a literal even though a named constant for it sits right beside it. There are also throwaway locals named "still". I want this page tidied so each name says what it holds or does, with behaviour left exactly as it is. Similar readability cleanups are going into the review, about and session code at the same time.

Today the page keeps `_currentModelId` initialised to the literal "gemini-2.5-flash-lite". Two lines below, `modelGemini` holds the same string. If someone changes the constant, the default silently drifts from it. Pointing the initializer at `modelGemini` removes that duplication. C# allows this because a const can be referenced from a field initializer regardless of declaration order, so the starting value stays the same.

The helper `DisableActions(bool busy)` is misleading. Its body only sets `ModelComboBox.IsEnabled = !busy`, and it is called with both `busy: true` and `busy: false`. Half the time it enables things. `SetBusy` describes what callers mean: the page enters or leaves a busy state. I could widen the body to cover more controls, but that would change behaviour. This is meant to be a rename only. The call sites are the start and `finally` of `Page_Loaded` and the `try`/`finally` around the review run. All four move together, and the comment in `Page_Loaded` about blocking model switching still holds.

In the pre-detection step, `CoreApp.RunReviewStage_PreDetectPartiesAsync` returns a tuple whose second element I currently call `marker`. It is passed straight into the `SelectPartyPage` constructor next to `_two` and `options`. It is probably the detected party entities rather than any kind of marker, so `entities` reads better. Because this is a deconstruction name, nothing outside the method is affected. I should still confirm against the method's return type and the `SelectPartyPage` parameter that the name fits.

The document-sync code has two locals both named `still`: a bool in the removal loop and a document in the selection restore. Each is used exactly once on the next line. Inlining them removes the odd name without changing evaluation, because the `Any` check and the `FirstOrDefault` lookup run once either way. The case-insensitive `FullName` comparison stays the same in both places. `SelectedDocument` is still assigned only when `selectedKey` is not blank, so the comment about leaving it untouched with no previous selection remains true. In `ConfigureWordView` and in the window-placement code, the Word `Window` is called `w`. Renaming it to `wordWindow` makes the interop calls easier to read: view type, page boundaries, zoom, window state, and `Hwnd`. The null checks and early returns stay where they are.

Elsewhere in the same sweep, the session's default highlight index becomes `WdColorIndex.wdGray25` instead of a bare number. The review page loses a redundant cast and gets clearer names for the redraft button and notes toggle. The about page's version local gets a full name, a LINQ call becomes an extension-method call, and a doc comment stops doubling its backslashes. None of those depend on this page. I only need the renamed private method and locals here to compile, with no other reference to `DisableActions` left behind.

Since nothing should behave differently, verification is about pinning that down. A fresh page should still start with gemini-2.5-flash-lite selected. The model combo box should stay disabled while loading and during a review, and come back enabled afterwards, including when the review is cancelled or throws. Document syncing should still drop closed documents and restore the previous selection by full name regardless of case. Party detection should still hand the same object to the party-selection page. Word should still open in print view at 100% zoom and be placed at the computed bounds.